In GMDragManager, the private field that tracks how far the armory panel has been dragged is misspelled as "currentGragHigh". Its neighbours, dragHigh and isDrag, are spelled correctly. The typo makes the drag, inertia and item-refresh logic harder to read and search. Anyone grepping for "Drag" misses every use of the central state variable. The field should be renamed to the correct spelling everywhere it appears in this class. Behaviour must stay exactly as it is: panel positioning, clamping at both ends, and merchandise update dispatch all stay unchanged. The change only improves the code's readability.

The field currentGragHigh holds how far the panel has been dragged, and most of GMDragManager reads or writes it. One setup method sets it to 0 + addHeight after placing fg_armoryPanel, and resetData zeroes it. The touch-move handler and the inertia code that uses spd both compare currentGragHigh plus the delta against 0 and dragHigh. Each path either clamps the panel to an end or moves it and adds the delta. updatemerchandiseItem compares it against dragHigh-950 and boundaryHigh to compute an index, and it is printed in a Debug.Log.

The problem is only the name. "Grag" is a typo of "Drag", which the surrounding identifiers make clear: dragHigh, isDrag and the class name itself. Because the misspelled field appears so often, it makes a tricky block of clamp logic harder to scan. A search for "DragHigh" finds the limit but not the current value it is compared with.

I'm renaming it to currentDragHigh, matching dragHigh. I'm not picking a more descriptive name like currentDragOffset. The "High" suffix is already the convention for dragHigh, boundaryHigh and prevHigh, and breaking it in one place would make things worse. I'm also keeping the rename to this one field. dragHigh, prevHigh, spd and the odd Debug.Log text stay as they are, so this step has no side effects.

The field is private and marked [HideInInspector], so nothing outside the class should be able to reference it by name. Unity also doesn't serialize a private field without [SerializeField], so no scene or prefab data should be keyed to the old name. Still, I'll search the project for "currentGragHigh" in case something reaches it by reflection or SendMessage-style string lookup. Inside the class, every occurrence has to change together or it won't compile: the declaration, both setup/reset assignments, the three branches in each of the two movement paths, updatemerchandiseItem, and the log line. The log's literal text stays the same, and only the variable it concatenates is renamed.

There are no edge cases in the logic itself, because the arithmetic and comparisons are untouched. The boundaries still hold: <= 0 clamps to zero, >= dragHigh clamps to dragHigh, and isDrag is cleared in both clamped cases. In the updatemerchandiseItem branch shown, when currentDragHigh is below dragHigh-950 and at least boundaryHigh, the index is computed as (currentDragHigh - prevHigh) / 200. The one risk is a missed occurrence or a stray edit to a nearby expression, and the compiler will catch a missed one.

A test should confirm nothing observable changed. Dragging the panel past the top and bottom should still snap it to the same limits. An inertia fling should still stop at the ends. resetData should still return the panel to y = 20 with the drag height at zero. Moving far enough should still dispatch UPDATE_MERCHANDISE_ITEM with the same index for the same drag distance as before. A quick manual drag-and-fling in the armory screen plus a clean compile would be enough here.